Each character's power-up bonus appears on the character screen: extra seconds of freeze or of double score. Picking that character changes nothing today, because freeze and double-score still last the same time for everyone. The selected character's bonus should lengthen its power-up's effect. Separately, a power-up picked up in a level should go into the inventory for later use. It should not fire at once.

Right now PowerupDef has a fixed _duration of 5 seconds. Its doc comment says a pickup tile passes in its own time. PowerUpManager calls Run(def, def.Duration) on use, and Collect applies a pickup straight away. The character data already holds powerType and powerValue strings, but nothing reads them when a duration is set. I'll put a small static helper in PowerupDef. It looks at CharacterManager's CurCharacterInfo and returns float.Parse(powerValue) when powerType matches the given key ("freeze", "score2x"). Otherwise it returns 0.

FreezeTime and Score2x each add that bonus to _duration in their constructors. I'm not threading it through Run at call sites. Since the def is created per use, the bonus follows whichever character is current at that moment. Pickups now go into the inventory, so there is only one path that sets the time. That is why Run loses its duration argument, and the doc comment drops the pickup wording.

float.Parse is culture-sensitive, so the powerValue format probably needs a check. A test should confirm that each matching character lengthens its own power-up by its bonus, and that other characters leave the 5 seconds unchanged.